The information-schema builders set string column lengths through the HasColumn precision argument. These include the parameter view's specific_catalog, specific_schema, specific_name, parameter_name and data_type. Precision is the wrong concept for text, because length belongs in size. The columns should declare their lengths correctly (128, or -1 for unbounded) so the type mappings read as intended.

Right now every string column in this parameter view builder goes through HasColumn with DbType.String and a precision value. The four identifier columns pass 128, and data_type passes -1, which the comment there explains as unbounded length. For a string, precision is the wrong knob. Length is a size concern, and precision belongs to numeric types. So whatever HasColumn does with precision for text probably does not give the maximum length we intend. I switch each call to the size parameter and keep the same values: 128 for the names and -1 for data_type. I am not adding a new overload or touching the type mapping. The numeric columns, such as the length column that can be null while its property is a non-nullable long, stay as they are.

The same mistake runs through the sibling builders for tables, routines, columns and views, so they all need the same swap. The routine_type length stays 4000, and view_definition stays -1. The comment that still says "precision of -1" should probably be reworded to talk about size. A test should check that these properties come out with a max length of 128, or unbounded for -1, and no precision.